The test-result enum is moving to upper-case member names, PASS and FAIL, to match the project's naming convention. Many test-case files still set results with the old Pass and Fail spellings. Those files stop compiling once the enum changes, and the whole solution with them. This includes the power-transfer test that checks the EPT/cc packet, shutdown time and T_nextping. Every call site needs to use the new member names. The pass/fail decisions, limits and description texts of each test must stay exactly as they are today.

This power-transfer test sets results in several places. PhaseValidationRes passes when iEEP_CC.ParamValue equals 1. ShutdownTime passes when the BSUT detaches within the expected window and fails with "BSUT failed to detach". T_nextping passes when the gap from the maneframe stop to the next ping is at least 7 seconds and fails otherwise. It also fails outright with "Power transmitter failed to detach" when there is no shutdown phase. Each of these calls uses TestResult.Pass or TestResult.Fail. Once the enum members are PASS and FAIL, those references no longer resolve. The same pattern appears in the MPP, 1.3.2 and FOD test files, so this is a mechanical rename across the codebase rather than a logic fix.

I could instead keep Pass and Fail as extra enum members aliased to the new values, perhaps marked obsolete, and leave the call sites alone. I prefer to update the call sites. Aliases leave two spellings for the same result, and switch statements or reflection over the enum's names could trip on duplicate values. A plain rename of the member references keeps every comparison and branch as it is. I change only the enum member names here. Other identifiers such as Units.second and StaticHelpers.FormatTime stay as they are, even though other files use different unit names. Tidying those is a separate concern.

Some things still need a look. The comment about InCompleteOperation suggests there are other result members used in else branches of this file, and I need to confirm their spelling still matches the enum. If anything turns TestResult values into text with ToString or similar, the report output may now show upper-case words. I should check whether any stored results, templates or comparisons against the strings "Pass" or "Fail" depend on the old casing. I also need to search the whole solution for remaining TestResult.Pass and TestResult.Fail references, including files I haven't opened yet.

For tests, the main check is that the solution builds. Behaviour should be pinned at the boundaries. A T_nextping of exactly 7 seconds must still give PASS, and anything just below must give FAIL. ParamValue 1 must give PASS for the EPT/cc check. The missing-shutdown path must still give FAIL with the same description text. If results are serialized, a test should fix the expected written form so any casing change in reports is deliberate.